When a room can't be reached, the join fails, but the room window's status line ends up saying "Joined room." instead of explaining why. The "Unable to reach <room> at <address>:<port>." message, or the admission error, is lost before the user or the caller that started the join can read it. A failed join should keep its reason on screen and available to the code that started it. Tests are also wanted for clickable names in the transcript surviving the backscroll trim, and for a music plugin announcement showing up in a joined room.

In `RoomView.ConnectAsync`, the first connect attempt runs inside a `catch (SocketException)`. That handler sets `status.Text` to "Unable to reach {roomName} at {endpoint.Address}:{endpoint.Port}." when the view isn't closing. An outer catch handles `IOException`, `SocketException`, `FormatException` and `ArgumentOutOfRangeException`. It sets `JoinNameInUse` and writes its own status. Then the `finally` block runs. If the view isn't closing and `connection` is not null, it sets `status.Text` to `admissionNotice ?? "Joined room."`, and only after that clears `connection` and `session`.

That ordering causes the bug. On a failed attempt `connection` can still be non-null when `finally` runs, so the text the catch handlers just wrote is replaced by "Joined room.". A caller that awaits `ConnectAsync` and then reads the status to decide what to tell the user sees a success message for a join that never happened.

The smallest fix is to record the failure. I'll declare a local `failed` flag at the top of the method. Both the inner `SocketException` handler and the outer catch set it, and the `finally` condition also requires `!failed`. Those are the two places in this method that report a join error, so the flag covers them. Clearing `connection` before the status check would also stop the overwrite, but it changes the order the teardown depends on. Checking whether `status.Text` already holds an error string is fragile. A plain boolean says exactly what the `finally` needs to know. The `closing` checks stay as they are, so a view that is being torn down still writes nothing. The clearing of `connection` and `session` is unchanged too. I'll put a short comment on the condition noting that a failed join keeps its error for the caller.

Edge cases: if the connection ends with an exception type neither catch handles, `failed` stays false and `finally` behaves as before. That path isn't the one this task is about, so I'll leave it. A successful join that carries an admission notice still shows that notice. The test reads an unreachable flag and a connection-status property on the view. I need to check that both exist and reflect the inner failure path, not only the text of the status label.

For the test, I'll open a `TcpListener` on port 0 on loopback, take its port and stop it. That gives an endpoint that almost certainly refuses connections. I'll build a `RoomAddress` for a room named "Gone" and run `ConnectAsync` on a new `RoomView`, pumping the message loop until it finishes. Then I'll assert that the view reports the endpoint as unreachable and that its status starts with "Unable to reach Gone at 127.0.0.1:". That assertion fails today because of the overwrite.

I'm adding two more tests while I'm in this file. The transcript test appends a notice with a clickable participant span, lowers the backscroll limit to 100 and writes past it. It then checks three things: the two oldest lines are dropped, exactly 100 lines remain, and the most recent "Bob" still maps to the participant while offset 0 maps to nothing. The music test hosts a room on loopback and joins it with a `RoomView`. It wires a `MusicPluginBridge` to the view the way the main form probably does, then has a plugin client list rooms and announce "Artist  -  Title". It asserts the announcement succeeds, appears in the transcript as "Artist - Title", and carries no "Now playing" prefix.